The repair that adds a group's missing alias ports treats every value of TwinSAFEGroupAliasPortType as a group port. The enum now also names ports no group here has, plus an alias of ModuleFault. The repair should add only real group ports, each once.

Right now the repair seeds a HashSet with every value from Enum.GetValues on TwinSAFEGroupAliasPortType, then removes each type already on app.TwinSAFEGroupAliasPorts. Whatever is left probably gets created as a new port. The enum now holds values like EstopBtn1Cu1_1A1_1 and the error and lamp outputs, which belong to another target's online view. It also holds ModuleFaultInput, which has the same value as ModuleFault. So the leftover set would contain types that no group holds. The HashSet already collapses the alias, but the foreign values would still leak through.

I won't filter locally in this method. The mapping dialog and the Tc3 XML export enumerate the same way, and their port constructor and switch throw on unknown values. So I'm putting one shared list of group port types on TwinSAFEGroupAliasPortTypeExtensions: RunStop through InRun, deduplicated. The range check assumes those values stay contiguous, and I still need to check that against the enum. The online view values dictionary really does need every member, so it keeps the full enumeration and only adds Distinct, because otherwise Add throws on the duplicate. A test should cover a group missing a few ports and check that exactly those come back, with none of the Estop or lamp types.